Two enemy behaviours misbehave. When every gunship projectile is already in flight, warship turrets should simply wait instead of firing anyway and disturbing shots that are still live. And when an orbiter is spawned again after one of its orbitals was shot down, that orbital should come back with it, be destroyable a second time, and leave the orbiter itself alive.

Warship turrets draw their shots from the gunship projectile pool. When every entry in it is already active, the turret still seems to pull one and fire, which probably recycles a projectile that is still in flight or leaves the warship in a bad state. The wanted behaviour is that a turret skips its shot until the pool frees an entry. To pin this down, I fill every slot of the pool with active projectiles parked far behind the player, with the player invincible. Before that, I spawn a warship, and then I run for a few seconds. The warship should still be active, and the pool's active count should still equal poolSize. The exact guard probably belongs where the turret requests a projectile, and it still needs a look.

Orbiters have a similar reuse problem. After an orbital is shot down, calling SpawnProcess on its orbiter again probably leaves that orbital inactive, or leaves stale "destroyed" state so it cannot fall a second time. The test freezes enemy motion with a zero enemy delta modifier and spawns an orbiter to the side. It then loops twice: respawn, check that orbitalArray[2] is active, shoot with RightArrow held, and check that it has dropped. At the end it checks that the orbiter survives, so that losing an orbital never takes the parent down. The reset likely belongs in the orbiter's spawn path, not in the orbital's own death handling.